In HandleShards the local names are misleading. The variable called `now` holds the stored shard time, and `max` holds the actual current time. That makes the refill logic hard to read and easy to break. The names should describe what each value holds, and behavior should stay exactly the same.

HandleShards reads UserManager.shardTime into a local called `now` and puts System.DateTime.Now into one called `max`. It clamps the stored time up to the current time if it lies in the past. When `add` is true it pushes the time forward by 7 minutes and saves it to PlayerPrefs under "shards". It then stores the time back and returns the ceiling of the remaining minutes divided by 7. The logic is fine, but the names are swapped in meaning: `now` is not now, and `max` is the floor of the clamp, not a maximum. I'm renaming them to `shardTime` and `now` so each name matches its content.

This is purely a rename. The clamp comparison, the 7-minute step, the saved string and the return expression must all stay identical. That way callers of HandleShards and updateShards see no difference. A test should pin down three things. A past shardTime yields 0 without add. With add it yields 1. A future shardTime is extended rather than reset.